The dispose pattern on CMelradexCliLicenseInterface uses an unclear parameter name, A_0, for its boolean flag. Callers who use named arguments or read the signature cannot tell what it means. Rename it to the conventional, self-describing name so the pattern is readable, without changing behaviour.

The protected virtual Dispose takes a bool marshalled as U1 and named A_0. When the flag is true it calls __dtor_ and returns. The public Dispose passes A_0: true and then calls GC.SuppressFinalize. The finalizer passes A_0: false. The name says nothing about the meaning, which is "called from Dispose rather than from the finalizer". The .NET convention for that is disposing. Renaming the parameter, and the two named-argument call sites inside the class, makes the standard pattern recognisable at a glance. The MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute stay as they are.

Because the parameter name changes, any derived class or external caller that uses the named argument A_0 would stop compiling, so I still need to search the solution for such uses. Positional callers and overrides are unaffected. Nothing changes at runtime, so a test only needs to confirm that disposing and finalizing still behave as before.